In RealtimeCaptureController, the local variable that holds the array returned by _Converter.GetData() is named getData. That reads like a method call, not an array of signals. The code indexes it as voltage at position 0 and current at position 1 in several places, and the name makes those lines harder to follow. I want the variable renamed to say what it holds. This is a readability cleanup only, and behavior must stay exactly the same.

The streaming handler returns early when _Converter.IsDataAvailable is false. Otherwise it fetches a Signal[] from _Converter.GetData() and returns if either element 0 or element 1 is null. Element 1 feeds _CurrentSignal. Element 0 feeds _VoltageSignal. Each buffer is created once with CloneEmpty, sized from TimeBase.Count divided by TimeBase.Aggregation, and its Length is set to 0. Streamed blocks are then added with WriteC, followed by UnwrapC. The local is called getData, which looks like a verb, and it appears seven times across those steps. I'm renaming it to signals because that is what the array holds. A plural noun reads naturally next to the index expressions.

I considered pulling the two elements into separately named voltage and current locals. That would be clearer still, but it changes more code than a rename, so I'm keeping this to a straight rename. The null check, the sizing expression, and the order of calls all stay as they are. That includes the UpdateSignalView call that runs before _VoltageSignal receives its write. The variable is local to this method, so nothing outside it needs to change. Behavior is unchanged, so no new test is needed. Any existing tests of the streaming path should keep passing: the current buffer gets the index-1 data, the voltage buffer gets the index-0 data, and a null element still causes an early return.